The unit tests for the net commands no longer match the library they exercise, so they need to be brought up to date. The basics namespace has been merged into the root SolriNia namespace. The sample drawing now records the current pick as a selection vector instead of an edit entry. Drill sizing is now reached through `Main.drillDiameter` and norm-size lookup. The region-order test also expects the wrong extent. The tests should again describe current behaviour, so that real regressions show up rather than being buried among stale failures.

Right now the test file imports `SolriNia.Basics`, which the library has folded into `SolriNia` itself, so the file has to use the root namespace. The embedded sample drawing ends with an `("EDIT" ("REGION" . #e1) ("PIPE" . #e2) ("SCORD" . #e4))` block. The drawing format now carries the current pick as `("SELECTION" . #(#e1 #e2 #e4))`, so the fixture should be written that way. The same three entities stay referenced, only the container changes.

The dialog test compares the first label against the full string "DIN 933 / ISO 4017 M10x50". That text depends on how the norm catalogue words its designation, and it is not what the test cares about. What matters is that the chosen size shows up and that editing DX to 25 reaches the saved drawing. I'll loosen that check to "contains M10" and keep the `("DX" . 25.0)` check on the saved drawing as it is.

In the region-ordering test, the comment already says the first vertex array is "2", the slot of 60 by 20. The expected maximum X of 40 contradicts that; 40 is the other region's contour value. I'll expect 60 so the assertion agrees with its own comment. The rest of that test, preparing regions and expecting one result, stays as it is.

The drill test is the largest rewrite. It currently builds a drill, sets THREAD, and reads D, D1 and B from `Main.drillGen`. It then checks an `objKey` string "SINK|CYL|M10". The diameter logic is now reachable directly through `Main.drillDiameter(type, size, kind)`, so I'll test it as a pure function. "Kern" on M10 should give the core hole 8.5. An empty kind should give the nominal 10. An unknown size like M99 should give 0 rather than throwing. That last case is the edge I most want pinned.

Norm lookup goes inside the existing `Keep("*HZ_DRILL*")` guard. First I set that section to null with `Main.cfgSet`, so `drillNdSearch` falls back to built-in defaults instead of whatever the developer's config holds; `Keep` puts the section back afterwards. For "M10x1" I expect DIN_TYPE "MS" and both D and B at 11.0, and I keep expecting null for "M99". The found drill then feeds the sink check. Comparing `objKey` output ties the test to a key format that is probably internal. Instead I'll check TYPE, NRM, D and ORDER on the generated sink, expecting "SINK", "CYL", 18.0 and "S-1". For the plain hole from `drillGen1(d, "DRILL")`, neither TOP_NRM nor DIN should leak in, which keeps sink data apart from the hole. The test name should say what it now checks: norm sizes supply the diameters, and sinks stay separate from the hole.

No other file needs to change. Whether a null config section really makes `drillNdSearch` use its defaults still needs a look in the library before I rely on it.